On the desktop UI, the playback controls' audio button gives no visual sign of whether music is playing: its graphic does not reflect the on/off state. Users should be able to tell at a glance whether audio is on, as the other togglable controls already allow.

This setup code builds the desktop UI by wiring components onto child objects: ProgressBar, CameraControls (where the DOF toggle button also gets an Image), and FloatingHUD. The playback controls' AudioButton gets nothing that can show its state. Whatever toggles music probably looks for a TogglableGraphic on that button to swap its look. Without that component the button's appearance never changes, so it probably fails quietly or throws when the state changes. I will add a TogglableGraphic to desktopUI.PlaybackControlsUI.AudioButton right after the other Wired calls, with a short comment explaining why.

In other setup code, the measuring tool button moves from the generic options-menu wiring to the phone's options menu only. That change is separate and needs no edit here. I still need to check whether AudioButton already carries a TogglableGraphic anywhere, because adding a second one could cause conflicts. A test should build the desktop UI, toggle audio, and check that the button's graphic changes each time.